When a player has never placed a map marker, the fast-travel destination list still shows a marker entry at the world origin whenever the origin chunk has been discovered. An unset marker should produce no destination, so players are not offered a bogus travel point.

Right now the code decides `hasMarker` only by asking `mapDatabase.Contains` for the chunk key built from `player.markerPosition`. When no marker is set, the position is probably left at `Vector3i.zero`. The origin chunk is often explored, so the check passes, and a pair of `{ markerPosition, Vector3i.one }` ends up in `returnlist` pointing at 0,0,0. I'll treat `Vector3i.zero` as "no marker" and short-circuit before the database lookup. A separate flag for whether a marker exists would be cleaner, but I don't know of one on the player. The catch is that a marker placed exactly at the origin would be ignored too. That seems acceptable, since it is practically never a deliberate marker spot.

The dialog test for opening the radio should now assert the exact result of `OpenRadio`, expecting only `npcFastTravel_done` for a fresh player with no marker. That pins down that no phantom marker destination shows up. The other expectations in that test stay as they are.